In StatesGroup, some local variables have names that don't say what they hold. In the state-update loop and the break check, a StateDataInfo is called `index`, which reads like an integer position. In the random-buff pick, the chosen slot number is just `num`. Rename these so the code reads correctly and is easier to maintain. Behaviour should not change at all.

Both loops over `_states` walk backwards from `_states.Count`. They take `_states[i - 1]` into a local named `index`. That local is a StateDataInfo: the code calls `DoState(existFrame)` on it, checks `DoStateBreak()`, and passes it to `BreakTrigger`. The real position is `i - 1`, so the name `index` is misleading and invites confusion with the loop counter. I'll rename it `state` in both the update loop and the break check. In the random-buff branch, `VDMath.Random(0, 4)` picks one of the first four slots in `iRandBuffId`/`iRandBuffLv`. There I'll rename `num` to `buffIndex`, since it truly is an index into those arrays.

This is purely a rename, so the logic stays exactly as it is. The null check before `DoState` stays, as does the early return when `_states` empties, the per-iteration `TimeTrigger` call, and the unguarded `DoStateBreak` call. I'm not touching `ID`/`Lvl` or anything else, to keep the change focused. Existing tests of state ticking and buff selection should pass unchanged. A compile and a quick run of the state loop is enough to confirm nothing shifted.